When a command run through the running TFS native server fails with a non-zero exit code, the client asks the server to exit. If the server ends before it answers that request, the client throws and loses the command's real result. Then the user gets a crash or the wrong exit code instead of the command's own output and failure code. The client should report the command's exit code and output even when the server goes away at that point.

Today the client reaches a running server, calls Main, and when result.ExitCode is non-zero it calls tfs.Exit() before returning result.ExitCode. Exit is a remoting call to a server that is shutting down. The server can end before the reply arrives, so the call can throw, for example a RemotingException. Nothing catches that exception, so the command's result is discarded even though it has already been computed and the command has run.

My fix is to wrap the Exit call in a try/catch. I log the failure at debug level with LOG.Debug and then fall through to return result.ExitCode. I catch any Exception rather than only RemotingException, because the way a vanishing IPC peer fails probably varies. The call is best-effort, so no failure there should change the outcome. I won't move the Exit call or drop it, since asking the server to exit after a failure is deliberate and stays. The zero-exit path does not call Exit, so it is left as is.

The test registers an IPC server channel under the port name the client uses. It is built from "TeamCity-TFS-" plus the assembly's full name, which matches how the client looks the server up. On that channel it marshals a server whose Main returns exit code 3 with a known StdOut and whose Exit throws. The test then checks three things: the client returns 3, StdOut carries the remote output, and the log never shows "Start server", which proves the client used the existing server rather than starting one. The channel must be unregistered afterwards so that later tests are not affected.